The factory code that builds G2 interfaces is harder to read than it needs to be. Some local variables have names that don't say what they hold. The cache connection type sits in a variable with an unclear name. The value read from app settings or the server-core config file is called `cachedirect`, even though it can hold any configuration attribute. Several methods also store a result in a temporary only to return it on the next line. I want this file cleaned up so its names match its meaning, with no change at all in behaviour or trace output.

This file creates the G2 interface objects. `CreateG2InterfaceIndependent` builds the real interface, wraps it in `G2InterfaceIndependentWrapper`, and returns the wrapper. `CreateG2Interface` looks at the server URI. For the `cache` scheme it calls `DetermineCacheConnectionType` and branches on whether the result is `OverEvrovio`; otherwise it asks `cacheConnections.ObtainCacheImplDeffered` for a deferred implementation. `GetEvroVioRootDir` walks two directories up and returns the full name with a single trailing backslash. `GetWholeServerConfig` reads an app setting. If that is null or whitespace, it falls back to reading `valvivex.servercore.exe.config` through an XPath query.

None of this is broken. The problem is the names. The connection type variable is called `khypeConnectionType`, and it is unclear what that prefix is meant to say. Everything else in the branch talks about the cache. In `GetWholeServerConfig` the result is named `cachedirect`, which suggests one specific setting. But the method takes `configAttribute` as a parameter and returns whatever that key maps to, so the name misleads anyone who calls it with another key. The temporaries `aNew` and `rootDirectory` add nothing; they exist only to be returned.

I plan a rename and inline pass and nothing more. The connection type becomes `cacheConnectionType`, and the config result becomes `configValue`. The two temporaries get folded into direct returns. I considered going further, for example merging the two trace calls in `GetWholeServerConfig` or changing how `GetEvroVioRootDir` trims the path. I'm holding off on both. Either would change observable output or path handling, and I want this change to stay obviously behaviour-neutral so it can be reviewed at a glance. The same kind of naming cleanup is happening in the neighbouring g2server code, for example `msmDll` becoming `msmDir` there, so this file should get the same treatment and not be left out.

The risky spots are the `String.Format` calls that take the renamed variables. In the deferred-msm trace, the connection type must stay in the `{2}` slot after `DisplayName` at `{1}`. In the final `GetWholeServerConfig` trace, the value must stay at `{2}`, with `DisplayName` at `{3}`. If I only swap identifiers and leave the argument order alone, the output text stays identical. `ObtainCacheImplDeffered` must still receive the same connection type it does today. In `GetWholeServerConfig`, the fallback logic does not change. The file is read only when the setting is null or whitespace. The node's value replaces the variable only when the node exists and is non-blank. Otherwise the original, possibly empty, app setting is returned. The inlined root-directory expression keeps the `TrimEnd` on backslash followed by appending one backslash.

Nothing outside this file depends on local variable names, so no callers need to change. I should still build the whole solution, because the other files touched in this pass change names and expressions too. One of them drops an explicit `HttpWebResponse` cast when reading `CharacterSet`, and I'd want that confirmed as compiling cleanly.

If tests exist here, they should confirm that `GetWholeServerConfig` still prefers the app setting when it is present. They should check that it falls back to the server-core config only when the setting is blank, and that it returns null or empty when neither source has the key. For `GetEvroVioRootDir`, a test should check that the result ends in exactly one backslash. For `CreateG2Interface` with a `cache` URI, the test should check that the branch taken still depends on `DetermineCacheConnectionType`, and that the deferred path passes that same type through to `ObtainCacheImplDeffered`.